Four test classes each carry their own copy of the "step frames in real time until a condition holds or a deadline passes" helper, and the copies have drifted in how the timeout is given and checked. The wait-for-condition loop should live in one shared place, with the same behaviour in every suite.

In MultiplayerGameTests, Until starts a Stopwatch and loops while the condition is false. It returns false once the elapsed seconds pass the limit, and otherwise calls EngineLoop.Step and sleeps a millisecond. MultiplayerTests has the same loop but counts milliseconds. StreamingTests and SavingTests fold the deadline into the while condition and then re-evaluate condition() at the end, with hard-coded limits of 20000 and 10000 ms. I am moving the seconds-based, early-return form into one internal static Frames.Until(condition, seconds) and having each suite's private Until call it. I keep the per-class wrappers so the default timeouts and call sites stay as they are.

The new helper returns false on timeout without checking the condition one last time, so StreamingTests and SavingTests lose that final check. That is a small edge. MultiplayerTests converts its milliseconds with milliseconds / 1000.0. It also has its own Frames(float) method that hides the new type, so it has to say global::Frames. Each file drops its System.Diagnostics using. The existing suites passing unchanged is the check.